The scrolling list misbehaves once some of its children are hidden, or when one scroll starts while another is still running. A hidden child leaves a gap in the layout, and the highlighted item no longer matches the selection index. A new smooth scroll can also run alongside an older one, so the list may briefly select the wrong item. Wanted: active items laid out evenly with no gaps, the correct one highlighted, and a new smooth scroll fully replacing any earlier one.

PositionItems skips inactive children but places each active one at Direction times its raw child index `i` times spacing. A hidden child therefore leaves an empty slot. RefreshMaterials compares that same raw index with selectionIndex. The counter activeChildrenCount already exists and counts only active children, so selection is probably meant to be an index over active items. I will position each child by activeChildrenCount before incrementing it. RefreshMaterials will get its own running index that increments once per active child, after its renderers are set. The two then agree. I keep the activeSelf checks, so inactive children are still left untouched. ScrollTo and AutoScroll probably need a look to confirm they treat the index the same way.

SmoothScrollTo calls StopCoroutine("AutoScroll") but starts the coroutine from an IEnumerator. Stopping by name does not match that, so the old scroll keeps running. One fix is to store the returned Coroutine and stop that handle. Since AutoScroll is the only coroutine on this component, StopAllCoroutines is simpler. That choice has to be revisited if another coroutine is added here. Tests should check three things. A second SmoothScrollTo must cancel the first, so the first target is never reported through OnSelection. After a child is deactivated, a later child sits at its active-order position. ScrollTo with an active-order index must select that item.